On the favourites page, a refresh that starts while an earlier load is still running can give a list with duplicate cards. It can also hide the spinner or show the empty/failed label too soon, because both loads write into the same collection. Only the newest refresh should fill the list and set the page state.

Reload clears _items and turns on the busy state. It then yields, awaits _api.GetFavoritesAsync, and adds the results in batches, calling Task.Yield after every eighth card. If a second Reload starts during any of those awaits, the second call clears the list and begins its own fetch. But when the first call resumes, it goes on adding its own items into the same _items. Then it calls SetBusy(false) and sets EmptyLabel. The result is duplicated cards and a spinner or label state that belongs to a stale request.

A cancellation token would mean threading it through ApiClient, and that needs a check. A simpler fix is a generation counter. Each Reload takes gen = ++_reloadGen. After every await except the first yield, it returns quietly if gen no longer equals _reloadGen. That means one check after the fetch and one after each batch yield. The stale call then never touches busy state or the label, and the newest call owns them. Because the check runs before the null branch, a stale failure can't overwrite a fresh result. The same race probably exists in the other paged list pages, so they should get the same guard. A test should start two reloads that overlap, with the first fetch slower, and assert that the list holds only the second result with no duplicates and that busy ends false.